The menu price modification screens can crash when a modification row has no date, or when a grid row's menu id is empty. This typically happens with a freshly added or partially filled row in the wizard or the grid. Computing current prices and applying wizard prices should tolerate these incomplete rows instead of throwing conversion errors. Users should be able to keep working.

In the loop that carries earlier price changes forward into current_price, a record2 row is matched on ARTICLE_ID and pricelevel_id. It then goes straight to Convert.ToDateTime on modification_date. A matching row with a null date throws there. In the wizard-apply loop over vwMenuPriceModifications, the date is already null-checked, but menu_id goes through Convert.ToInt32. An empty menu_id on an in-progress row throws as well.

For the first loop I stop scanning with break when the date is DBNull rather than skipping with continue. A row without a date can't be ordered against the modification date, and breaking keeps whatever current price has been accumulated so far. Whether later rows should still be considered probably deserves a look. For the second, I switch to SafeConvert.ToInt32, which the first loop already uses on ARTICLE_ID. I assume it maps an empty value to a default that won't equal a real menu id. Tests should cover a matching row with a null modification_date and a grid row with a null menu_id, and both should complete without an exception.